In the folder-archiving routine, the local variable that holds each file's last write time is named `UnusedFile`. That reads as if it held a file, not a date, and the threshold comparison is hard to follow. It should be renamed so the archiving logic reads clearly, with no change in behaviour.

The loop walks `Directory.GetFiles(Folder)` and reads `File.GetLastWriteTime(file)` into a `DateTime` named `UnusedFile`. When `UnusedFilesThreshold >= UnusedFile`, it builds an archive folder path from `Folder`, `\Archiv-` and that date formatted as `yyyy-MM-dd` with the invariant culture, then creates the folder if it is missing. The name suggests a file or a flag, so `UnusedFilesThreshold >= UnusedFile` looks like comparing a date to a file. Renaming it to `lastWriteTime` says exactly what it holds. I'm not extracting a helper or restructuring the loop, because the goal is only clarity.

This is a pure rename. The comparison direction, the date format and the folder-creation check all stay as they are. The only thing to confirm is that no other reference to `UnusedFile` remains in this method. A test should pin down that old files still land in an `Archiv-yyyy-MM-dd` folder named after their write date.